The Word add-in helper code leaks resources. When it finds a connected COM add-in, it never releases the COM add-ins collection it enumerated. It also never closes the registry key it opens to read LoadBehavior. In a long-running Office host these leaks build up and can keep Word objects alive, so every handle should be released on every path.

In the routine that looks up the add-in, each candidate obj2 is released with Com.disposeObject when its Connect property is false. The comAddIns collection is presumably released only after the loop. The early return of a connected obj2 skips that release, so the collection's reference stays held. I'll release comAddIns just before returning obj2 and keep obj2 itself alive for the caller. I should check that no other early exit leaves the collection held.

The LoadBehavior routine opens the PeldeRen Word Add-In key under HKCU with write access and never disposes it. Wrapping it in a using block closes the key on every path, including exceptions. Because the null check stays inside the using, a missing key is still handled. The same pattern is being applied to other OpenSubKey calls in related files. A test should confirm that the add-in is still found when connected, and that a missing key doesn't throw.